Error reports from the payroll editions and accounting screens always tag themselves with a fixed "602" after the company name, whatever release is actually running. That makes the version in reports wrong. The tag should show the running application's version number.

Each catch block in these screens hands the exception text to ClassErreur.Erreur, together with a context string built from Class_societe._nom_courant and a version tag. In this file the tag is the literal string "602". Elsewhere it is the integer 602, 602.ToString(), or follows " v.". Because the number is baked into dozens of call sites, every release reports as 602. I want the tag to come from one place, so I'm pointing each site at Program.maj. Keeping the surrounding text exactly as it is (" " or " v.") leaves the report format unchanged and changes only the value.

The alternative would be to have ClassErreur.Erreur append the version itself and drop the second piece at every call. That changes the method's contract and every caller at once. Swapping the literal is a smaller, mechanical step. I still need to check that Program.maj exists, is accessible, and concatenates sensibly with a string. The sites that call .ToString() on it need a type that supports that. I also need to search the remaining files for leftover 602 literals. A quick check is to trigger an error in one of these forms and confirm the logged context shows the company name followed by the current version.